The record data list control will not build. Its update-start routine polls over FTP using members this program does not have. Starting a list update should instead raise the start event, lock paging and updates, mask the list, and show a localized "updating" progress dialog.

The update-start routine in this control runs FTP polling. It checks FtpClient up to 10 times with one-second delays, and it uses members the view model here does not hold, such as FtpClient and IListQueue. I will move that copy unchanged into the file kept out of the build, so it stays as a reference, and write a version with this program's members. I am not stubbing the FTP members onto the view model, because that would make dead polling look live. The new OnStartUpdateList raises StartUpdateList, refreshes the page buttons, shows Mask, sets ListUpdateEnable to false, and opens a ProgressRing dialog over Mask using the "RecordDataList" and "Updating" resources.

The old copy skipped the event when UpdateRecordDataInfoURIs was an empty list. The new copy always raises it, so I should confirm the subscribers cope with that. Each call replaces mdb, so I still need to check where the dialog is closed and where ListUpdateEnable is restored, or an earlier dialog may linger. The method stays async void with no await, which will probably produce a warning. A test should check that one start raises the event once, leaves the mask visible and updates disabled, and opens a single ProgressRing dialog.